Two behaviours in the end-to-end tests need correcting. A bill inquiry with a wrong bill or payment ID pops the page's notice popup on top of the inline error message, and it should show only the inline message. The test for a password change should also check the next login after both the bank and the app restart, not after a logout.

Today the bill payment page sets LA_Error.Text from the result message. When Info comes back null it also sets popupnotification_Hesab.IsOpen to true before returning. That popup is a second notice on top of the inline error for a wrong bill or payment ID. The test currently expects that popup. I am dropping the popup so the null case only returns, and flipping the assertion to DoesNotContain "== popup popupnotification_Hesab". The inline text "شناسه قبض یا شناسه پرداخت صحیح نمی باشد" stays asserted. The follow-up inquiry for an already-paid bill must still work.

For the password test, logging out via Btn_Logout and Btn_ConFirmExit only checks the in-memory state. I want to show that the old password "Demo1234" is rejected once the bank server and the phone start again from their stored data. That needs a restart on Phone. I am splitting the constructor so the server and host can be rebuilt on the same Dir, and making Server, Bank and Host no longer readonly. After the restart the test waits for Galridex_LoginPage. It then expects the wrong-credentials message, so the new password must have been saved to disk.